The sync service has three problems. First, when one certificate has no matching verified template, preparation stops, and every certificate after it in the list is silently left out of the upload. Second, if sending the user fails with an exception, the caller's completion callback never runs, so the UI waits forever. Third, generating a PIN always goes to the test server because the setting is forced on, unlike in LoadExisting. Each of these should behave as expected so that uploads stay complete and the production server is used.

In the preparation loop, a null result from TVerifiedTemplate.GetTemplate for a certificate's SchemaGUID makes the code return `all` right away, which drops every later certificate. The fix is to `continue` instead. That certificate is still uploaded, just without its linked records, and the rest of the list is still prepared. Skipping the certificate entirely would be another choice, but uploading it without the linked records keeps as much data as possible. A test should feed in a list where a middle certificate has no template and check that the certificates after it are still prepared.

In SendUserWorker_RunWorkerCompleted, the wrapper comes from e.Result. When DoWork throws, reading e.Result on RunWorkerCompletedEventArgs rethrows instead of returning the value, so the callback is never reached. I'll keep the callback passed to RunWorkerAsync in a field, set only when the worker isn't busy, and use it when e.Error is non-null. The callback's own handling of failure is beyond this handler, and whether it can cope with being invoked after an error still needs a look. A test should make DoWork throw and check that the callback runs.

In GeneratePin, the line setting Garrora.Settings.Skynet.UseTestURL to true overwrites the user's setting and also leaves it set for later code that reads it. Removing that line makes the test server depend on the flag, as LoadExisting does. I should probably check whether anything relied on the flag being left true afterwards.